When the ad setup has to wait for connectivity and enough memory, it subscribes a scene-change handler that is never removed. Every later scene change re-runs the check, and each retry through that path probably adds yet another permanent handler. The re-check should happen only on the next scene change, with no lingering subscription.

Right now, when we fall into State.WaitForOnlineAndEnoughMem, an anonymous delegate is added to SceneManager.activeSceneChanged. The comment even says it is never removed. After the first scene change the delegate just returns if the state has moved on, so it is cheap, but it stays subscribed for the app's lifetime. If this branch is reached again, handlers probably pile up and several of them could call WaitForOnlineAndEnoughMem on the same scene change. An anonymous delegate cannot be unsubscribed because nothing holds a reference to it. So I'll store it in a UnityAction<Scene, Scene> local, assign it first as null so the lambda can capture itself, and have it remove itself first thing. I need the UnityEngine.Events using for that type.

I considered keeping a persistent handler behind a flag or field, but a self-removing local is simpler and keeps the logic in one place. If the state has already changed, the handler still unsubscribes and then returns. If WaitForOnlineAndEnoughMem falls back into waiting, this branch subscribes a fresh one-shot handler. The comment also needs updating to match. A test should check that exactly one invocation happens per scene change and that the handler count does not grow across repeated waits.